The sample console client checks every IMSApi call result against a bare literal 0 to decide between success and printing the error text. The meaning of that 0 is only given in comments, and the same magic number is repeated across the pm* handlers in this file and across the other sample files. The success comparison should use the API's own named success code, so that readers see the intent at a glance and the clients stay consistent with how the API defines success. The current behaviour must not change: success prints results, and anything else goes through printErrorText.

Each handler in this file follows the same pattern. It gathers input, calls an imsapi method such as pmUploadQuantityAndFailureData, pmGetFailureData, pmGetProductQuantity, pmUploadBooking, pmUpdateBooking, pmGetBooking, pmUploadQuantityFailureTallyCardAndFailureData or pmGetFailureTallyCard, stores the status in returnValue, and tests it with returnValue != 0. If the value is non-zero it calls printErrorText and ignores the out values. Otherwise it prints results. The comments describe 0 as success, but the code never names it.

The issue is readability and consistency, not a bug. A literal 0 asks the reader to already know the API's return convention. The same comparison appears many times here and in the sibling sample files (the smt, presetup, clientapi and other handlers), so the convention is spread around as a magic number. IMSApi exposes a named success code, RC_OK. Comparing against it says what the code means, and the literal does not.

I could add a local constant or a helper such as isSuccess(returnValue) in the base class. A local constant would copy a value the API already owns, and it could drift from it. A helper would mean touching every call site anyway and adds an extra layer for a single comparison. Using IMSApi.RC_OK directly keeps each check a single readable expression and ties it to the API's own definition. Most files can write it as IMSApi.RC_OK. At least one other file writes it fully qualified as com.daltenor.mes.imsapi.domain.container.IMSApi.RC_OK, probably because of how its usings are set up. I should check that this file already resolves IMSApi unqualified. The imsapi field's type suggests it does, but it needs a look.

Behaviour has to stay the same. The sample's comments treat 0 as success, so RC_OK is expected to be 0. I should confirm that in the IMSApi definition before relying on it, because if it differed, every handler would invert its success path. I should also confirm that the type of RC_OK compares cleanly with the int returnValue, so no implicit conversion changes the comparison. The else branches, which print bookingId, hasMore and the result arrays, stay as they are. So do the calls to printErrorText.

The same replacement has to reach every handler in this file and every other sample file that uses the rc/result/ret/retVal != 0 pattern. Otherwise the codebase ends up half-converted. I'll search the client project for "!= 0" next to imsapi calls to catch any I miss. Comments that say "a return value of 0 counts as success" can stay, since they still describe the convention correctly.

There is little logic to test here. A useful check is a unit test asserting that IMSApi.RC_OK equals 0, which pins down the assumption this rename rests on. Beyond that, each handler should behave as before. A mocked imsapi returning RC_OK should take the printing branch, and any other code should reach printErrorText with that same code. One or two handlers, such as pmGetBooking with its several out arrays, would be enough to confirm this.